A finished battle leaves no trace outside the attacker's device. The replay is recorded but never stored, and neither player's event log learns of the attack, so the defender never hears he was raided. Replays also don't match the live battle: timers land on different steps, the replay screen can open on top of other screens, and shot templates keep boosters from an earlier battle. A troop whose carrier dies on the way in can also stop a lost battle from ending as Defeated. Battles should be stored, reported to both sides, and replay faithfully.

Today startBattle resets the controller and starts the command processor, but the battle's clock carries on from whatever GameController.time already was. Timers that depend on it therefore fall on different steps in a replay than in the live battle. I want the clock set to zero at the start of every battle, so a recording and its replay share the same time base. In the same spirit, reset has to drop the cached projectile templates through ProjectileTemplateCatalog.cleanUp. Those templates are built with the boosters of the battle they were made for, so reusing them carries the last battle's numbers into the next one, or into its replay.

When a battle starts in Replay mode, the replay screen is shown over whatever was already open. I'll hide all screens first, so the replay screen is the only thing visible.

The defeat check is the real bug. It currently requires m_activeUnits to be empty, m_pendingTroops to be zero, and no troop left to deploy. m_pendingTroops goes up when a troop is sent in by carrier and only comes down when the troop arrives. If the carrier is destroyed, or the troop never gets there, the counter never returns to zero. The battle can then only end through TimeOut. Patching the counter on every failure path would be fragile, and the comment I'm writing suggests teleporter arrivals need the same care. So I'll drop the counter and ask the real question directly. anyDeployedUnitAlive walks m_troops, skips troops that are not m_deployed, and returns true if any of their m_units is non-null and isAlive. That covers units that are fighting and units still on their way in, as long as the troop already lists them in m_units, which I still need to check for the carrier path. The arrival handler keeps m_arrivedTroops for deduplication but no longer touches the counter.

For storage, Eval already ends processing into m_replayStream with a Unix timestamp. I'll take that timestamp once and reuse it, so the replay key and the events match exactly. uploadBattle saves the replay under the player's id and that timestamp. It then files a HomebaseAttacked event with attack set in the attacker's own log, with a callback that triggers a mail check. The MailSystem is being changed at the same time to read mail only while the home base is shown. During Eval that check will probably just return, and the event will be picked up later. When there is a real opponent and the planet is not a resource base, a second event with attack cleared goes into the defender's log, carrying the attacker's profile name. The defender then works out the raid's cost when he processes it.

There are edge cases. Planet may be null, so the opponent lookup and the friendly name both need null guards, which leaves opponentId at 0 and an empty name. A resource base, or any planet without an opponent, must not produce a raid event. The isResourceBase call is only reached when opponentId is non-zero, and that in turn implies planet is non-null.

Tests should pin down several things. A battle where every carrier is shot down must end with endCondition "Defeated" without waiting for the time limit. A replay must reproduce the live battle's timer-driven outcomes. The replay screen must be the only screen visible. After a raid on another player's home base, both players' logs must hold a HomebaseAttacked event with the same timestamp, and a replay must be stored under that key. Attacking a resource base must leave the attacker's event as the only one.